In this handler, the flag that decides whether a user may see CRM records with no assigned owner is a local string called `fc`. The name says nothing about its purpose, so the filtering logic is hard to follow. Give it a name that says it is the CRM add-right check, and keep the behaviour exactly as it is.

Right now the handler reads `functions` from the first row of `dtuser` and ANDs it with 256. It sets the local `fc` to "1" when that bit is set and to "0" otherwise, including when `dtuser` is null or empty. Further down, `fc == "0"` appends " and t.Userid<>'' and t.Userid is not null" to `strWhere`. So users without the bit only see records that have a Userid. The logic is fine; the problem is that `fc` hides what the bit means.

I'll rename it to `crmaddright`. It is a pure rename, so the string values "1"/"0" stay as they are. I'm not switching to a bool, because other uses of the variable in this file probably compare against those strings, and every one of them needs the new name. A test should confirm that a user without bit 256 still gets the Userid filter and a user with the bit does not.